The comments above the schedule tests begin with internal reference codes such as "J40" and "J41 / J42". Those codes mean nothing to someone who reads the test file, and they leave each comment depending on a numbering scheme that lives somewhere else. I want every test comment to explain in plain words what the test checks, with no codes in front. That way the tests can be understood from the file alone, and they stay readable if the numbering changes or is dropped.

Each fact in this test class, from AddEvent_StoresEventAndDetectsOverlap through CopyScheduleByWeekly_FollowsTheWeekPattern, has a one-line comment. Each comment opens with one or more reference codes, for example "J43 / J45 / J46 / J47:", and then a short description of the behaviour. The descriptions already carry all the meaning. They cover adding an event and detecting overlap, counting the events that reach into an hour, editing and deleting, copying a day and deleting a period across months while reporting locked days, dialogs that take typed dates, and weekly repeat copy. The codes point to an external list, so a reader gets nothing from them here, and they will go stale if that list changes.

My fix is to drop the prefixes and keep each description, capitalising the first word now that it starts the sentence. I could instead rewrite the codes into longer explanations or move them into Trait attributes. But turning them into traits would keep the outside dependency in another form, and the descriptions already say enough. The test bodies, assertions, names and the shared Day field all stay as they are, so test behaviour and outcomes do not change.

No other files change at the same time. I still need to search the project for any remaining "J4x" style references in comments or strings and decide about each one. Since this is a comment-only edit, no new test is required. It is enough that the suite still builds and that the facts still pass exactly as before.